The game data loader still reads the MapWaterData and MissionData tables and keeps lists for them, but nothing needs that data anymore. Loading should stop parsing these two tables so startup does less work and the data layer carries no dead state.

Right now the GameData constructor builds every table from the root node. Among them it fills s_listMapWater from "MapWaterData" and s_listMission from "MissionData". Both static lists are declared as protected fields in BaseGameData. The map-water and mission data probably has no remaining consumers. Still, before I drop anything I need to search the project for readers of s_listMapWater and s_listMission, and for any accessors built on them, to confirm that.

I will remove both the loading calls and the field declarations, not just the loads. If I only stopped loading, the lists would silently stay empty, and any leftover reader would keep compiling while getting no data. Removing the fields makes the build point out every use. The MapWaterData and MissionData classes, and any helpers for them, probably belong in the same cleanup elsewhere. The other tables keep loading in their current order. A test should confirm that GameData still loads a full data file without errors and that the remaining lists, such as s_listMapFish and s_listGift, are populated as before.